The draw routines for regions, brushes, rectangles and hatches, plus the related setters and glyph painting, throw exceptions whose text comes from localization accessors with one- or two-letter names such as `q`, `ab`, `r` and `gp`. At a throw site nobody can tell which condition a message describes without looking it up. Neighbouring accessors like `TranslucentBitmapsMustNotBePremultiplied` already say what they mean. I want these accessors to have names that state the failure, and every call site to use them. The message text users see and the resource lookups must not change.

Every drawing entry point in this file runs the same guard sequence. `DrawColorRegion`, `DrawBrushRegion`, `DrawBrushRect`, `DrawHatchRegion` and one more routine all do the same steps. They throw if `bitmap` is null. They throw if the target is premultiplied and not opaque. If a `backgroundBitmap` is set, they throw when it has no image, when its `PixelWidth` or `PixelHeight` differs from the target's, or when it is premultiplied and not opaque. Each throw reads its text from `Localization.Strings.q`, `.ab`, `.r` or `.gp`. The code works, but those names say nothing about what went wrong. Reviewing a guard means cross-checking the resource table, and a wrong accessor at one site would be easy to miss.

The cause is only in the accessor names on the `Strings` class. The messages are fine. So I rename the properties and leave their resource keys alone. `PremultipliedNotOpaque` still calls `GetString("ab")`, `NoTargetBitmap` still calls `GetString("q")`, and so on. I could rename the keys in the resource files too, but that means touching every satellite translation and risks a lookup quietly returning nothing at runtime. Keeping the keys means the rename can only affect compile-time names. The existing `TranslucentBitmapsMustNotBePremultiplied` accessor already uses a descriptive property name, so this follows the file's own convention.

I pick each name from the condition that guards it. `q` is thrown when the target bitmap is null, so it becomes `NoTargetBitmap`. `r` follows `!HasImage` on the background, so it becomes `BackgroundHasNoImage`. `gp` follows the width/height comparison, so it becomes `BackgroundSizeMismatch`. `ab` follows `Premultiplied && !Opaque`, so it becomes `PremultipliedNotOpaque`. Elsewhere in the project, `go` is thrown when the background equals the target, `gq` when the grayscale mask size differs, `gr` when the bilevel mask size differs, and `h` when a palette index is out of range. Those become `BackgroundIsTarget`, `TransparencyMaskSizeMismatch`, `UpdatedPixelMaskSizeMismatch` and `PaletteIndexOutOfRange`. One edge to note: the background setter throws `ab` for any premultiplied value, opaque or not, while the draw paths only reject non-opaque ones. I keep both behaviours exactly as they are. The new name describes the draw-path case, and the setter's message text stays what it was. `h` is used with `string.Format` and two arguments, the index and the palette length. The rename must not touch those arguments.

Because these are properties on an internal class, every reference has to change together or the build fails. That covers this file, the other fill routine with the `bitmap ?? throw` form, the setters and clear/clip code, and the colour-glyph painting code that uses `h`. The compiler will catch any I miss, which makes this rename low-risk. I still need to search for any other uses of these short names across the project.

While I'm here, the comment in `DrawColorRegion` says a colour that "cb rejects" is skipped. The call right below it is `ContourFlags.IsVisible(color)`, so the comment should name `IsVisible`. The other explanatory comments about premultiplied channels and matching pixel sizes stay as they are.

A test should check that each failure still produces the same message as before. Drawing with no bitmap, with a premultiplied non-opaque target or background, with a background lacking an image, with a background of different size, and with an out-of-range palette index should each throw text equal to a direct lookup of the unchanged key. That proves the renamed accessors still resolve to the original resources.